Each test class in the game's test suite carries its own copy of the same scaffolding. That covers redirecting and restoring stderr and stdout, checking the error log on dispose, building child objects, buttons, popups and sprite numbers, and unhooking the FBManager events by hand in try/finally. The end-of-run tests also repeat the dive, fish-on-the-way-up and surface steps in almost every test. I want these tests to use the shared test base and scene helpers, so the copies cannot drift apart and a forgotten unhook or restore cannot leak into the next test. The tests must keep checking exactly what they check today.

Today EndOfRunTests stores Console.Error in its constructor and swaps in its own StringWriter. In an overridden Dispose it restores stderr, calls base.Dispose, and then asserts that the log has no "Exception" in it. It also keeps private static Child, Add, Button, Window and Number helpers. These match what MainMenuTests and ShopTests each define for themselves, apart from small differences: ShopTests' Child accepts a null parent, and MainMenuTests' Popup builds the object inactive. The facebook test subscribes three handlers to FBManager's static events and removes them in a finally block. The rate-us test swaps Console.Out and restores it in another finally. All of this is copied bookkeeping, and every copy is a place where a restore or an unhook can be missed.

The shared GameTest base now handles these jobs. CaptureErrors takes the strings that must not show up and asserts against them in Dispose once stderr is restored. CaptureOutput redirects stdout and hands back the writer, and Dispose restores it. ResetStatics clears FishManager's static instance and sets every public static delegate field on FBManager to null, both at construction and at dispose. Child, and probably Add and Button too, now live on the base as protected internal statics. On the scene side I can call scene.Popup<T>(name) and InGameScene.SpriteNumber instead of keeping Window and Number here. So the constructor becomes a single CaptureErrors("Exception") call, the Dispose override goes away, and the helper region shrinks to AddWindows and the other zone-specific builders.

The facebook test can drop its try/finally because ResetStatics already nulls the FBManager events when the test is disposed. I keep the subscriptions and the loop over the buttons exactly as they are, and only remove the explicit unsubscribes. The rate-us test takes the writer from CaptureOutput and leaves the restore to the base. I considered keeping the local try/finally blocks as belt and braces. The base's whole purpose is to own that cleanup, though, and a second restore would only hide whether the base does its job.

Nearly every test repeats Dive, then InTheWayUp with m_fishPrefabs[1] and some count, then Surface. I am folding that into a static DiveAndSurface(scene, fishOnTheWayUp). The one odd case is the button test, which never called InTheWayUp. It will now call it with a count of 0. The spawn loop runs while i < count, so no fish are spawned. I still want to confirm that InTheWayUp does nothing else before that loop, so that a zero count really is the same as skipping it. The level-up test keeps its comment about 3005 exp on the new call.

Other things to check. Window used to add the popup under scene.m_prefabs and create Bg, BlackBg and Main children, and AddWindows still depends on m_popMain existing on every popup. I need to confirm that InGameScene.Popup places the window where the unlock system and the mission code expect it, and whether it starts the window inactive the way MainMenuTests' version did. The Dispose order also changes. The error assertion now runs after PlayerLoop.Reset and ResetStatics instead of after base.Dispose, which should not matter for the log's contents. ShopTests and MainMenuTests are moving to the same base in this pass, so the helpers need to stay general enough for all three.

For verification, the existing end-of-run tests should pass unchanged: the mission window delaying the results, daily mission counts, level-up refills, zone-complete, the facebook answers, and the rate-us prompt with its captured output. A test that logs an exception should still fail in Dispose. Running the facebook test followed by another test that subscribes to FBManager should show that no stale handler carries over.